Documents opened from the explorer (the preview tab and the two version-loading paths) have to fit a reworked document viewer. The viewer now accepts an extra piece of context alongside the file name and path. Elsewhere the admin views likewise pass extra context to the new-document, task-document and folder dialogs. The explorer should keep behaving exactly as before.

In this explorer view, documents reach the viewer in three places. One is the tab opened for a local file. The other two are the handlers that download a file into a local stream and then call dv.SetDocument(fileName, fn). SetDocument's signature is gaining a third parameter, and the admin views' calls to NewDocumentView, MaintainTaskDocumentView and MaintainFolderView are also gaining arguments. So every call site here has to pass something, or it will no longer compile. The explorer has no value for the new context to supply, so I pass null at all three calls. That keeps today's behaviour, assuming the viewer treats null as "no extra context". I still need to confirm that in SetDocument.

I prefer explicit null over a default parameter value. An explicit argument makes each caller deliberately state that it has nothing to give, and a later search can then find the sites that might want a real value. I also need to check other SetDocument callers across the project. A test should open a document through each path and confirm it still renders with null passed.